The participants response handler in the league page parses the server result into a temporary and then copies it into the participaints field, so the same data lives under two names. Simplify this so the field is the single reference, with behaviour unchanged.

Today the handler calls Clear(), logs the raw text, and deserializes ParticipaintsJSON into a local result array. It then copies that array into participaints, checks result for null or empty, and loops over result to instantiate a FriendTemplate for each entry. The local adds nothing. It is the same reference as the field, and having both makes a reader wonder whether they can differ. I'll assign the parsed array straight to participaints and use the field for the null/empty guard and the loop.

This is purely a readability change. A null or empty result still returns early after Clear(), which matches the existing comment, and a populated one still creates one prefab per participant with connection type NONE. Nothing else in the class should need to change. A test, if added, should cover three cases: a null result, an empty array, and several entries. For each, it should check that participaints and the instantiated children line up.